The cabinet correction screen no longer builds. It still sets the zone correction mode through the enum under Nova.Correct.Application, but the correction process now expects the enum kept in Nova.Database. Luminance, normal-chroma and binned-chroma targets must keep reaching the correction process unchanged.

The form reads CorrectTargetMode from the first CabinetParasData in Form_Main.BindingParas. A switch maps Lum, NormalChroma and BinChroma onto _correctProcessManage.ZoneCorrectInfo.CorrectModeType, naming Nova.Correct.Application.CorrectModeType each time. The correction process side is being reworked. Its capture now goes through CalibrationCaptureRef, and the X/Z filter passes are gone. ZoneCorrectInfo.CorrectModeType is probably now typed as Nova.Database.CorrectModeType, so those assignments no longer compile. The same three member names seem to exist there, so the fix is to qualify each case with Nova.Database.

I prefer explicit member names over casting through int. A cast would compile even if the two enums ordered their values differently, and then it would pick the wrong mode without any error. A using alias would hide which enum is meant. The switch has no default case, so any other target mode leaves the mode as it was, and I keep that as it is. Other places that still name the old enum need a look. A test should check that each of the three target modes sets the matching value.